This form's file no longer compiles. The import for CLS_Enums_Info is written as if it were a namespace, but it is a type, so the enums it holds cannot be reached by their short names. The project needs to build again, with that code's behaviour left as it is.

The file imports LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.EntityObjects.CLS_Enums_Info with a plain using directive. That name is a class, probably one that nests the project's enums, not a namespace. C# rejects a plain using on a type, so the build stops here. Nearby sources have the same fault with LORVAVEX.PROCNASA.GLOBAL, which is also being turned into a static import. So I am fixing a pattern across several files, not a one-off.

The smallest fix is a using static directive on CLS_Enums_Info. It brings the nested types and static members into scope, so the existing short references keep working. The other choice is to qualify every use with CLS_Enums_Info, which would touch many lines for no benefit. One risk needs a check: a nested name could clash with a type from another imported namespace, such as the GeneralConfig or Process entity namespaces, and make a reference ambiguous. The real check is that the project compiles cleanly and that each enum reference still binds to the same type as before.